The satan pathfinding waypoint graph is wrong in two spots. The left edge column of a room gets one waypoint too many. On two stair types, the sideways connections are blocked on the wrong side. Satan can then step off stairs or miss valid paths. Waypoints and stair links should match the actual room geometry.

The grid setup builds edge columns in loops. The column at a=0 runs b from 1 while b < room.sizeY, so it reaches b = sizeY-1. That last row is the corner, and it is probably handled by the loop over the far row. The result is a duplicate or misplaced node there, plus neighbor links that AddNeighbor connects wrongly. Stopping at sizeY-1 makes this column skip both corners, which probably matches how the other edges are generated. I still need to confirm that the corner at b = sizeY-1 really does get a node elsewhere.

In the stairs neighbor pass, each stair code skips one direction. Codes 41 and 43 block k==1 and k==-1. Codes 40 and 42 block a==1 and a==-1, but that pairing is inverted relative to their orientation, so links get cut on the open side instead of the wall side. Swapping the two a conditions fixes it without touching the k logic. A test should place a type-40 and a type-42 stair in a small room. It should check that each one links only on its open side, and that the edge column holds exactly sizeY-2 nodes.